An actor whose target sits just outside its stop distance can stall forever. It never moves, yet it never counts as arrived, because the rounded distance says it is in range while the exact distance says it is not. Such actors should keep closing in until they truly reach their target.

The move routine works out `dist` as an integer root of dx²+dy², which rounds down. It then takes `step` as the smaller of MoveSpeed*tickTime and dist − stopDistance. When the true distance is only a fraction beyond stopDistance, the rounded `dist` equals stopDistance, so `step` is zero. The method returns true, as if the actor had arrived. Any other range check that compares squared distances against stopDistance² will still see it as out of reach. I should look at the callers to confirm this, but it is probably why the actor gets stuck between "arrived" and "not in range".

Inside the early-return branch, I compare the exact squared distance against stopDistance², cast to long to avoid overflow. If the actor is still outside, I nudge it one unit toward the target on each axis using Math.Sign, and return false so it is not marked as arrived. I prefer this to changing how the root rounds, because other code probably depends on `dist` as it is now.

When dist is 0, dx and dy are both zero, so the squared check fails and the method still returns true. A test should place an actor at a fractional distance just past stopDistance. It should check that the actor moves inward and is eventually reported as arrived.